The translator's source-language controls and field carry names that say "Form" where "From" is meant. The main window has the rich text box txtBoxForm, the combo box cbxForm and the handler txtBoxForm_TextChanged, and the request object has a field called Form that holds the source language code. On a window class these names read as if they were about the form itself, so the code is harder to follow and the misspelling keeps spreading. Rename them all to the intended "From" spelling. The translator should behave exactly as it does now, and tests that find controls by name should keep passing.

In the designer file, the source-side text box is declared as txtBoxForm and the source-language combo box as cbxForm. Each is created in InitializeComponent and given a Name string that matches its field name. Each is also added to a container: the text box goes into panel1 and the combo box goes onto the form. The text box's TextChanged event is wired to txtBoxForm_TextChanged. The source-language field on TranslateRequest is called Form. Every one of these is a misspelling of "From", and inside a class called MainForm the word "Form" is easy to read as a reference to the window.

The fix is a straight rename to txtBoxFrom, cbxFrom, txtBoxFrom_TextChanged and TranslateRequest.From. I want the designer to stay consistent with itself. That means renaming the field declarations, the construction lines, the property assignments, the comment headers the designer writes above each control block, the Controls.Add calls and the event hookup, all together. I also rename the Name strings to "txtBoxFrom" and "cbxFrom". The tests look up controls by those strings, and a Name left unchanged would quietly keep the old spelling alive. Everything else in the designer stays as it is: layout values, TabIndex, dock style and add order. The behaviour should not change at all.

I could have renamed only the fields and left the Name strings or the TranslateRequest field alone to keep the change small. That would leave "Form" meaning "source language" in some places and "From" in others, which is worse than what we have now. Every use is inside the project and the field is used in a handful of places, so a full rename costs little.

Other code has to change alongside the designer. In the main form's code-behind, the quick-translate clipboard path, the constructor, the balloon-tip handler, the quick-translate toggle and BtnTranslate_Click all use cbxForm or txtBoxForm and set Form on the request. The empty txtBoxForm_TextChanged handler needs its new name so the designer's wiring still compiles. In the core request code, the URL format passes request.Form as the sl parameter, and that has to read request.From. The TranslateRequest class itself also renames its public field. Since the field is public, I should still search the wider solution for any other code that sets it, along with any .resx or settings entries keyed on the old control names. The compiler will catch stale identifiers, but it will not catch strings.

There is one edge case to watch. The designer's comment headers and Name values are strings, and Visual Studio regenerates this file, so they must match the field names or the next designer save may bring confusion back. The constructor comment about the index order of LanguageTypes and LanguageCodes still applies unchanged.

For tests, the form tests should find the combo box by "cbxFrom" and the text box by "txtBoxFrom". They should check that both combo boxes list the language types, that the default pairing is English to Chinese (Simplified), and that a translate click sends a request containing sl=en and tl=zh-CN. The index-change test should look up "cbxFrom" and check the balloon caption. The request-level tests should build TranslateRequest with From and confirm that both the failure caption and a successful reply still come through. Together these pin down that the rename left the wiring and the URL parameters unchanged.